In DocumentImporter, the private field holding the injected ISpreadsheetCreator is named as if it were an empty spreadsheet document. That misleads anyone reading the import code. The field should be named for what it holds, the creator dependency, so its intent is clear when maintaining the importer.

DocumentImporter takes an ISpreadsheetCreator in its constructor and stores it in a field called _emptySpreadsheetDocument. Later, when the shared string table needs to exist so text cells can be saved, it calls AddStringTablePart on that field, passing excelLibraryModel.SpreadsheetDocument. The field name suggests it holds a document. That reads oddly next to the real SpreadsheetDocument on the model and makes the call look like it acts on the wrong object. The cause is only naming. Behavior is correct.

I'll rename the field to _spreadsheetCreator, which matches both the constructor parameter and the interface type. Then I'll update the constructor assignment and the AddStringTablePart call site. The field is private, so nothing outside this class should need changes. A quick search for any other use inside the class is still worth doing. Behavior doesn't change, so existing importer tests should pass as they are and no new test is needed.